The pipelay 3D view misbehaves when a second model is loaded in the same session. The colour legend keeps the previous model's range whenever the selected axial/moment option does not change. A seabed bathymetry from an earlier route can outlive a route that has no cloud points. The PNG save dialogs are given a meaningless starting folder. If exporting the view or legend to PNG fails, for example on a locked file, the error escapes unreported and the element is left without its layout transform. Reloading, saving and failures should all leave the view consistent.

When a model is loaded, the setup code sets axialradiobutton.IsChecked and momentradiobutton.IsChecked from momentlegendchecked. That runs before it clears helixviewport.Children and rebuilds the lights, the sorter, the frame planes and, when there are cloud points, the bathymetry. The legend probably gets refreshed only from those buttons' Checked handlers. Assigning true to a button that is already checked raises no Checked event. So when the user stays on the same option and loads a new model, the legend keeps the old range and no longer matches the colours on the pipe.

I will call updatelegend() directly, right after setting the buttons. I prefer that to toggling the buttons off and on to force an event, which is fragile and could refresh twice. The catch is the case where a button does change state: the handler probably refreshes as well, so the legend updates twice. That is harmless, because the refresh reads the current model either way. I still need to check that updatelegend does not depend on any scene child that the Children.Clear further down removes.

Bathymetry has a similar staleness problem. SeabedBathymetryVisual is only touched inside the branch taken when ucpm.RouteData.CloudPointCount is greater than zero. Otherwise updateframeplanes draws a flat seabed rectangle, but the field still holds the previous route's bathymetry. Any later code that checks or re-adds that field would bring back the wrong seabed. I will set the field to null just before the branch, so a route without points has no bathymetry at all.

The save dialogs set InitialDirectory to Environment.SpecialFolder.MyComputer.ToString(). That is just the enum member's name, "MyComputer", not a path. Environment.GetFolderPath(Environment.SpecialFolder.MyComputer) is the correct call. It probably returns an empty string for that virtual folder, which lets the dialog use its own default instead of being pointed at a relative name. The same line appears in the pipeline and legend save handlers here, and in the chart and surface controls. All of them should change together.

ExportToPNG stores surface.LayoutTransform, sets it to null, then measures, arranges, renders and writes the file, and restores the transform only at the very end. Several steps can throw. RenderTargetBitmap rejects a zero size, which is what an element that has not yet been laid out reports. FileStream with FileMode.Create throws on a locked or read-only target. In either case the exception leaves the method with the transform still null, so a scaled or rotated element stays distorted on screen, and nothing tells the user why no file appeared. I will put the work inside try, report the error with a MessageBox naming ExportToPNG, and restore the transform in finally so that it happens on every path. I am catching here rather than in each caller because the failure is user-facing, and the export helpers in the chart and surface controls need the same shape anyway.

Tests should cover loading two models in turn with the legend option unchanged, and assert that the legend range follows the second model. They should load a route with cloud points and then one without, and assert that SeabedBathymetryVisual is null. They should export to a read-only or locked file, and export an element of zero size. In both export cases, check that a message is shown and that LayoutTransform equals its value from before the call. A successful export should still overwrite an existing file and produce a bitmap of the element's truncated actual size.